When a scale has empty labels and its mark count differs from its point count, the legend reads one label too many, one past the number of marks. The legend should read exactly as many labels as the scale has marks, so the count stays consistent and no extra label is read.

In this branch, entered when hasEmptyLabels is set and m_nNumMark differs from m_pointCount, nLegendCount starts at m_nNumMark. The loop then runs nLegend from zero while nLegend is less than or equal to m_nNumMark. That makes m_nNumMark + 1 iterations, one more label than the starting count says there are. The existing comment even states this, so the mismatch is plain: the bound is inclusive where it should be exclusive. Because the scroll position is added to the offset, the extra iteration probably reads a label just past the visible range.

The fix is to make the bound exclusive so the loop runs exactly m_nNumMark times. I also update the comment to say so. I keep nLegendCount and the scroll offset as they are. If m_nNumMark is zero, the loop now reads nothing. Before, it read one label. Whatever the loop body does to nLegendCount, or to the other uses of the index further down, still needs a look to confirm it no longer expects the extra pass. A test should pin down that, with empty labels present, exactly m_nNumMark labels are read starting at the scroll position.